The internal access layer that every IFC entity class overrides uses single-letter method names such as a, b, c and d. They are told apart only by their parameter lists. Reading or changing the inverse-link code in the type-object classes means remembering which a overload loads parameters, which one stores an inverse collection and which one clears state. The doc comments have to say things like "a(string) and a(string, object)". These internal methods should have names that say what each one does, so the back-link and STEP-loading code can be followed and maintained. Behaviour must stay exactly as it is.

Each schema variant here, Ifc2x3 and Ifc4, overrides a set of internal members of InternalAccessClass. Their names are a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). They do very different jobs. a(ArrayList) loads the explicit attributes by position, a() drops listeners, stored objects and inverse sets, and b(string) reports whether an inverse name is known. a(string) returns the live inverse field and a(string, object) stores one. b() and c() give the schema type names and the runtime classes, and a(int) sets the STEP line number. d() and b(ArrayList) hold and return the stored-object list. The only thing that tells a and b apart at a call site is the argument, so a line like target.a("DefinesType", new SET()) gives no hint that it writes an inverse collection.

The cost shows most in the DefinesType helpers: addDefinesTypeInverse, removeDefinesTypeInverse and initDefinesTypeInverses. Each of them chains b, a and a again on the same target. The doc comments pay for it too. They have to spell out overload signatures to say which method they mean, for example "must list exactly the names that a(string) and a(string, object) handle". I want names that carry the meaning. I'll use hasInverse, getInverseValue and setInverseValue for the inverse access. I'll use setParameterList, getParameterTypes and getParameterClasses for positional loading. The rest become reset, setStepLineNumber, getStepParameters and setStepParameters.

These members are sealed overrides of abstract members, so I can't rename them class by class. I also don't want to add well-named wrappers that forward to the letter names. That would double the internal surface and leave both names live. The clean route is to rename the declarations in InternalAccessClass and every override and call site together. The compiler then checks that nothing is missed, because a stale override or a stale call fails to build. The other entity classes use the same pattern for DefinesType and StyledByItem back-links, and they need the same rename. So does every comment that mentions the old names, such as "cleared by a()" and "kept in step with c() and a(ArrayList)".

No logic should move. The string checks stay ordinal and case-sensitive. An unknown name passed to the setter still throws, so callers still have to check with hasInverse first. getInverseValue still returns the live field rather than a copy, which is what lets the add-to-SET calls work. The ordering in the add helper stays the same: the cast comes first, then the null check, then the inverse-name check. reset still leaves the property sets' DefinesType collections alone. setParameterList still expects nine entries for Ifc2x3 and ten for Ifc4, with the enum last.

Some code may look these methods up by name through reflection or strings rather than by direct call. Renaming would break that silently, so I need to search the project for the old names. The LineNumberTable attributes carry byte tables that don't refer to method names, and I'll leave them untouched.

A successful build is the main evidence. Beyond that, a test should confirm that nothing changed in behaviour. Assigning a property set to a type object should add the type to the property set's DefinesType collection, creating that collection lazily. Replacing or removing it should take the link out. Loading through setParameterList should rebuild the links through initDefinesTypeInverses. setInverseValue followed by getInverseValue should return the same instance. An unknown inverse name should make hasInverse return false.